The headless host schedules each TIME:ACTION step, checks the --seconds limit, and prints its "[host] ... s" log stamps using the game's scaled clock. So when a scene pauses or slows the game by changing the time scale, scripted steps fire late or never, and a run can go on past the requested duration. Step times, the run limit and the logged timestamps should all follow the player's unscaled clock, whatever the game does to time scale. The usage text should say so.

Right now the main loop compares Time.time against the --seconds limit and against each step's scheduled key. Run and the final "end at" message also print Time.time. Time.time is the scaled game clock. If a scene sets the time scale to zero, for a pause menu for example, Time.time stops advancing. Any step scheduled after that point never runs, and the while condition never reaches the seconds bound. The loop then exits only if quitRequested is set. A slowed time scale causes the same drift, only milder. Since scripts are written against wall-clock expectations, the scaled clock is the wrong reference for driving the host.

The fix is to read Time.realtimeSinceStartup everywhere the host reasons about its own schedule. That covers the loop bound, the step dispatch comparison, and both log lines, so the printed stamps match the times the user wrote. I could instead track elapsed time myself from the existing start DateTime. But that would be real OS time, and under --fast the host likely advances the player's clock faster than wall time. The player's unscaled clock is the one that stays consistent with the frame stepping, though I still need to check how realtimeSinceStartup behaves under --fast. I'll also update the header comment to say that TIME means seconds of the unscaled clock.

A test should pause the game by setting the time scale to zero, schedule a later step, and confirm that the step fires and the run ends at the --seconds bound.